The handler that answers the get-tables-info request, and its sibling handlers, use local variable names that are inconsistent and hard to read. Examples are "perfomrCommonInfo" (misspelled), "srcSectionI" and "srcTableI" for the per-request log prefix and the loop variables. Each handler names the same concept differently, so reading and maintaining them is harder than it needs to be. The names should be clear, descriptive and consistent across handlers. Behaviour, log text and returned data must stay exactly the same.

In HandleCommand, the handler builds a string "performGetTablesInfo {rId: ...}" once per request and stores it in a local called perfomrCommonInfo. It uses that string as the prefix for the start, finish and exception log lines, so those lines can be matched by request id. In the table-gathering method it walks restaurant sections filtered by the host terminal group's Id. For each section it walks that section's tables and logs every one. A table goes into the result as a TableInfo with Id, Number and HallplanId only if its Id is in tablesFromConnectedTerminal. Otherwise the method logs a "Can't fund table" line. The names srcSectionI and srcTableI carry an unexplained "src" prefix and a trailing "I", and the prefix variable name has a typo.

This is a naming problem, not a behaviour problem. The sibling handlers drift the same way. The bill handler uses PerformCommonInfo, the users handler uses getGetUsersInfoRailsCommandString, and elsewhere there are @operator, getStopList, ex2/ex3, w, modif and itemSt. I want one convention. The per-request prefix is logContext in the tables, bill and users handlers. Loop variables are simply section and table. Results are called operationInfoI where that type is returned. I rename the locals only and leave the method shapes alone. Extracting a shared logging helper would be tempting, but it changes structure and is a separate decision.

The risk is changing output by accident. Every log string literal must stay byte-for-byte the same. That includes the existing "fund" misspelling and the "hall: " concatenation with the null-conditional on RestaurantSection. Log consumers may grep for those strings. HallplanId must still come from the section's Id and not the table's section property, so the tie between tables and halls stays intact. The rethrow with "throw e" stays as it is. Changing it would be a behavioural change outside this rename's scope.

The other files need the same treatment in the same pass so the vocabulary is uniform. That covers the bill and users handlers, the hallplans and stop-list handlers, the order creation service, and the payload that creates an order stub. Where two catch blocks in one method each get "ex", I need to confirm they are separate scopes so the compiler accepts the reuse. Renaming the waiter local to "waiter" must not collide with any existing field or parameter, and that still needs a look.

There is no new logic to test. The useful checks are that the project compiles and that existing behaviour holds. A get-tables request should still return only tables known to the connected terminal, with HallplanId equal to the section id. The start and finish log lines should still carry the same "performGetTablesInfo {rId: ...}" text.